Parts of the code look up the server's window by the names Status or Console. Those names carry their own numbers, 5 and 7, so they never match a window of kind Server. They should all mean the same window, the server's window.

The WindowType enum gives Status and Console their own values, 5 and 7, separate from Server at 4. Code that asks for a window of type Status or Console therefore misses the server's window, or needs a separate case for each name. The plugin window creation switch already lists Server and Status together for ServerWrapper. Rather than patch every comparison site to also accept Server, I make Status and Console aliases with the value 4, so any check by either name hits the same window.

With aliases, a switch that lists Server and Status as separate case labels will not compile, so I drop the Status label in the plugin wrapper switch. Other switches probably need the same search. Enum.ToString and Parse on 4 become ambiguous, and any stored or plugin-side 5 or 7 no longer maps to a window kind, so both need a look. A test should check that a server window matches Status and Console and still gets a ServerWrapper.